Sending data to support works once, but a second attempt in the same session fails because the company database files stay locked after the first call. Users should be able to send data to support repeatedly without restarting the application.

Right now, when AppContext.CurrentPosDevice is set, the method calls File.Open with FileMode.Open on miteRen.db and on miteRen_codetable.db under ./Data/companies/ plus the company ID. It never keeps or closes the returned FileStreams. Each handle stays open until the finalizer happens to run, so the default sharing mode probably makes the next File.Open on the same path throw. That is why a second SendDataToSupport fails. The streams are not read anywhere in the method, so the least invasive fix is to dispose each one right after opening it. Wrapping them in using blocks would work too, but since nothing uses the streams, an inline Dispose is enough.

When no device is set, the method still returns Task.CompletedTask, and that path doesn't change. A test should set up a fake IPosAppContext whose CurrentPosDevice has a unique CompanyID and create both empty files in the matching folder. It should then call SendDataToSupport twice and expect neither call to throw. Afterwards it should remove the folder.